The snippet import form still uses the old `SqlSnippetSettings.Default()` accessor and pulls in namespaces it no longer needs. The settings class now offers `GetInstance()` instead, so the form has to move over to it to keep building and to read the saved snippets from the current settings instance.

Today `SnippetImportForm` reads the stored snippets by calling `SqlSnippetSettings.Default().SqlSnippets`, parsing that XML, and taking the `DbaSqlSnippet` elements under the root to compare against what is being imported. The settings class now exposes its single instance through `GetInstance()`, so the `Default()` call has to change. I'll switch to `GetInstance()` and leave the parsing and comparison logic alone. The comment about the Name and Description lists sharing indexes still holds as it is, since the elements come from the same source. The usings for `SSMSToolsPackB13.PostSharpAttributes` and `SSMSToolsPackB13.TSqlLexer` probably don't serve this form anymore, so I'll drop them. I still need to check that nothing else in the file depends on them.

Other callers of `Default()` in the project also need updating. A search should find them. A test only needs to confirm that the import form builds and still flags snippets that are already saved.